Event names are spread across many holder classes (CoreEvent, EventConst, EventsGame, MyEvent, LoginEvent, SceneEvent, GenericEvent, RegisterEvent, GuestLiveRegisterEvent, DispatcherEventType). The same event, such as PRE_EXIT_SCENE or HIDE_BLUR_COLLIDER, is reached through different classes in different places. That makes it hard to know which constant to use, and if two copies ever hold different values, a listener can silently miss a dispatch. Core events should come from one place. Design and avatar-product events should each have their own group. Some names should be tidied, for example the resync event no longer carries "START". Behaviour must not change.

This file sets up bindings for a context. When it is the first context, it binds a set of events onto crossContextBridge so they cross between contexts and scenes without being bound twice. These cover extension responses, room exit, connection failure, resync, pre-exit-scene, design change, blur on and off, the notification panel, the loader, avatar saved, session player saved and the virtual-purchase events. Every context then binds ContextEvent.START to OnPreloadStartCommand and the connection-fail event to OnPreloadConnectionFailCommand, both with Once. Almost all of these names come from CoreEvent. SESSION_PLAYER_SAVED comes from EventsGame instead. Elsewhere the same events are dispatched or listened for through EventConst, SceneEvent, GenericEvent and others.

The bridge and the command binder match on the event key. If the binding side and the dispatching side reach the "same" event through different holder classes, they only meet if both constants happen to hold the same value. That is a hidden dependency. A purchase command dispatching EventConst.VALID_VIRTUAL_PURCHASE while the bridge binds CoreEvent.VALID_VIRTUAL_PURCHASE is the kind of pairing I want to remove. I plan one CoreEvents class for shared core events. Design events and avatarometer events get their own small classes, because they belong to a feature, not to the core flow.

I could leave the old classes as aliases that forward to the new values. That would keep everything compiling with fewer edits, but it keeps two names for one event, which is the confusion I am trying to end. So I am switching every use over directly: this context, the reconnection context, the preload timeout command, the purchase and maintenance commands, and the mediators for login errors, guest registration, avatar and blur. I am also using the chance to rename GAME_START_RESYNCRONIZE to GAME_RESYNCRONIZE, ON_CHANGE_DESIGN to DesignEvents.CHANGE_DESIGN, and ON_AVATAR_PRODUCT_SELECT to AvatarometerEvents.ON_PRODUCT_SELECT.

The risk lies with the renamed events and with anything still using an old holder. A dispatcher left on an old name keeps compiling while the old class still exists. Its event would then stop crossing the bridge or reaching its command, and nothing would report it. So I need to search the whole project for every old class and old name, including any code reached through the extension events generated by the event generator. The Once bindings in this context and the firstContext guard stay exactly as they are. Each value in the new classes must also be unique, so two merged events do not collapse into one key.

A test should check three things. An event dispatched in a later context through the bridge still reaches listeners in the first context, for example avatar saved and the purchase results. The preload connection-fail command still runs a single time when the 5000 ms timeout fires. The reconnection context still routes CONNECTING and connection failure to its commands.